The mail assignment pane offers a contacts list and a list of cRM contacts linked to the mail, but neither can be used properly. Double-clicking a contact or pressing Enter on it does nothing; it should open the matching cRM record. A linked cRM contact cannot be removed the way a linked cRM link can. The width of the contacts area, which the user drags with the splitter, is forgotten. Users need all three so they can work with contacts directly from the pane, the same way they already work with links.

The pane already has working handling for cRM links. The cRMLink_Remove button calls RemovecRMLink. That routine checks for an active row in grdcRMLinks, asks for confirmation with GetCultureString("000073")/("000074"), and calls ActiveRow.Delete(False). UltraSplitter2's SplitterDragCompleted already stores a width in objConnector.Settings. Neither contact grid, grdContacts nor grdcRMContacts, has a double-click or key handler. The cRMContact_Remove button has no Click handler. UltraSplitter1 persists nothing.

I'll add one double-click handler for both contact grids, using a Handles clause with both names. It casts the sender to UltraGrid and, when the grid has an active row, calls ShowcRMEntry with that row's "Table" and "SID" cells. This assumes both grids' data sources expose those columns, so I still need to check that. A KeyPress handler on both grids forwards Chr(13) to the same routine, so Enter behaves like a double-click. Removal copies the RemovecRMLink pattern and reuses the same culture strings and confirmation dialog, so the user sees the same prompt. It is limited to grdcRMContacts, since only that grid holds links that can be removed. For the splitter I store grpContacts.Width in Settings.MailZuordnung_Kontakte. That setting property probably has to exist in the settings class. Startup must also apply the stored width, and that still needs a look.

Edge cases: no active row means nothing happens, both on open and on remove. Answering No in the dialog leaves the row in place. Tests should check three things. Enter and double-click open the same record. Remove deletes only after Yes. The dragged width is written to the setting and comes back the next time the pane opens.